Several things in the main viewer form are off. In auto-rotate mode, once the view starts tilting, it never turns back at ±90° as intended; the tilt keeps going instead. After the view is resized, the picture box can keep showing the old body bitmap rather than the freshly sized one. The form also leaks GDI resources, both on resize and every time the control panel's roll-in/roll-out animation captures the screen. The tilt should reverse at the 90° limits, the display should follow the new size, and repeated resizing and panel rolling should not pile up unreleased bitmaps or graphics objects.

In the auto-rotate branch of the timer tick, the code adds AutoAngleXStep to both AutoAngleX and LookRotated.X. It then decides whether to reverse by comparing LookAtAngle.X against ±90. LookAtAngle is not the value being stepped in that branch, so the reversal test is probably never met and the tilt runs past 90°. The fix is to test LookRotated.X, the value actually being incremented. I could clamp instead, but flipping the step at the boundary matches the intended back-and-forth sweep. A test should run many ticks after a full turn and check that the largest absolute LookRotated.X reaches exactly 90 and never goes past it. Because the step is 1 and each reversal fires when the value reaches ±90, it lands right on 90.

On resize, bmpBody gets a new Bitmap, but the old one is never disposed and picBody.Image is not updated. The picture box can therefore keep the stale, wrong-sized bitmap. I'll dispose the old bitmap first, then assign the new one to picBody.Image. That is safe only because the picture box is re-pointed straight away. I should still check that nothing else holds the old reference.

In the panel roll code, each Graphics.FromImage is reassigned to g without disposal. I'll dispose after each use. The bitmaps bmpPanel and bmpPanelBack are also recreated without disposing the previous ones; that still needs a look. Other changes, such as Uranus taking a passed-in light and rotating its body, are separate work.